The headless command driver for the game can click buttons, call scene methods and show what is on screen, but it has no way to fill in a text input field, choose an entry in a dropdown, or press a keyboard key. So any screen that asks the player for a name, a setting or a keypress cannot be scripted or tested end to end. I want commands named `type`, `pick` and `key` that do these things the way a player would. Fields and dropdowns should be found by their object name or by the label text beside them. I also want the screen dump to include what has been typed into input fields.

The command switch handles "click", "call", "show" and a few others. Click finds a button by name and fires it, then steps the host a frame. Nothing acts on a TMP_InputField or a TMP_Dropdown, and no command sends a key through Host. The show dump walks TMP_Text and legacy Text components. A field's typed value lives on the TMP_InputField itself, so an entered value is probably never reported under the field's own name.

I add "type <name> <text...>", which joins the rest of the words so text can contain spaces. I add "pick <name> <index>" and "key <KeyCode>". For the key command I parse the enum with Enum.Parse<KeyCode> and call Host.Key, then step FrameTime like the other commands do. A bad key name, a non-numeric index, or a missing argument will throw, just as "call" with no target would. That matches the switch's existing style, and I won't add guards there.

To find the control I write one generic helper, Active<T>. It returns the first active component whose GameObject has that name or that matches by label. A label match is one whose parent holds a TMP_Text reading exactly that string, so a field can be addressed by its visible label. The sibling match could pick the wrong control if two fields share a parent. The first match wins, which is acceptable for scripting. Inactive objects are skipped so hidden panels don't capture input.

Setting field.text alone does not run the game's logic. Handlers are usually hooked to onEndEdit, so after assigning the text I invoke onEndEdit with it. For the dropdown, assigning value already fires onValueChanged, so nothing more is needed. Both commands step one frame and return a short message, or a "no active input field/dropdown" message when nothing matches. In show, I add a loop over TMP_InputField using the same active and non-empty filter. A test should type into a labelled field and check the show output. It should pick an index and check the state that depends on it. It should confirm that an unknown name gives the "no active" message.